The product-options panel has two bugs. It crashes while building its buttons when the sorted list contains empty entries. It also highlights sub-products as selected when their id only matches the end of another id in the selection string. For example, id 2 lights up because "12," is selected. Empty entries should be skipped, and only truly selected sub-products should show green.

The loop over the sorted `list` calls `veri.Substring` and `veri.IndexOf('|')` on every element. If the array has null slots, that throws. The array is probably sized larger than the number of entries filled. `Array.Sort` puts nulls first, so the crash comes right away. Skipping null elements at the top of the loop fixes it without changing how the array is filled. That still needs a look, but skipping is the narrowest fix. Strings that lack '|' would still fail and are left alone.

For the highlight, `urun_alturun` appears to be a comma-separated id list with no leading comma. The first check looks for ",id,", which covers every position except the first. The fallback looks for "id," anywhere, so it also matches the tail of a longer id. Requiring that match to be at index 0 limits it to the first entry. Tests should cover a list starting with the target id, a longer id ending in the same digits, and an array containing nulls.